The online events list reports what the panels send, but every row is drawn as a plain line of text. Nothing shows the event's class: alarm, fault, cancelled, triggered or in test. Operators cannot pick out alarms in a busy list, and they cannot bring one class to the top. The list should draw each event on its class colour, with its picture, the event class and type, and the panel, loop, point, serial number, label and zone. The user should be able to show one class first and return to plain arrival order. Other windows also need to count and clear the list.

Right now the list is a plain ListBox holding EventInfo objects, so each row is drawn by the default text drawing. The event-adding method skips an event if ListEventInfo already holds one that SameEvent matches, and otherwise appends it to Items. The removal method drops the row at a given index. ListEventInfo is described as the events in the order of Items. Other code probably relies on that, for example to map a selected index to its event. So whatever I do about ordering has to keep Items as the only row order.

For drawing, I'll make the control owner-drawn with a fixed row height and double buffering, so the list does not flicker as events arrive. The row painting belongs on EventInfo itself, which knows its class, its picture and its fields. The draw handler then only guards the index and design mode, casts the row, and passes on the bounds, font and selected state. ClassColor maps the class numbers onto the existing ColorList class colours. Classes 0 and 4 are alarms, 1 faults, 2 cancelled, 3 triggered, and 5 to 7 in test. Anything else falls back to the "all" colour. A selected row keeps its class colour and gets a frame, so the selection does not hide the class. Each row has two text lines. The first is in bold and prefers JustText when it is set, otherwise the event and its type. The second holds the location. Both lines use NoWrap and ellipsis trimming so long labels cannot spill into the next row.

Sorting is the harder part. Filtering rows out would be the obvious way to show one class, but it would break the match between Items and ListEventInfo and the index-based removal. I'll reorder instead: every event stays in Items, and the chosen class comes first. Reordering loses the order in which events arrived, so I keep a separate arrived list and rebuild Items from it. The chosen class comes first, then the rest, each group in arrival order. Class 100 means no preferred class, which gives plain arrival order. The second parameter of the sort method has no use yet, and I'll say so in its comment.

While a class is chosen, new events must land in the right place. An event of another class goes at the end. An event of the chosen class goes right after the existing rows of that class. I count those rows before inserting, which gives the index just past the last one and keeps arrival order inside the group.

The arrived list can drift from Items. Removal by index has to take the event out of arrived too. A caller that clears Items directly would leave stale entries behind, so the sort method first prunes arrived down to what Items still holds. I'll also add a ClearList that empties both lists, and a CountEvents for callers that only need the row count.

Tests should pin down several things. A duplicate event is still ignored. With a class chosen, a new event of that class lands after the older rows of that class and before the rest. Sorting by 100 brings back plain arrival order after any sort. Removing a row by index and then sorting does not bring the row back. CountEvents matches Items.Count. It is also worth checking that ClassColor gives the expected colour for each class number, including the fallback.